The plugin test setup rebuilds mono-webkit.dll by shelling out to make. That fails wherever make isn't installed or the folder's Makefile isn't picked up, which leaves the engine missing or stale. The test should rebuild the engine directly so it runs reliably on a plain Mono setup.

The setup checks whether mono-webkit.dll exists and is newer than CommunicatorEngine.cs. If not, it runs "make -s -C folder" and waits. That makes the test depend on make being on the PATH and on the Makefile in that folder. Yet the build it performs is a single compiler call, so I can skip make and run mcs myself. The stubs/CommunicatorPlugin/Makefile has the recipe: build a library from CommunicatorEngine.cs that references Mono.WebBrowser.dll and System.Windows.Forms.dll. I'll add a comment pointing there so the two stay in step.

The output path and the source path both get quoted, because the folder may contain spaces. The staleness check stays as it is. The test should pin down two things: a missing or out-of-date engine gets rebuilt before the resolve handler loads it, and a fresh engine is left alone.